Some template-engine code is harder to read than it needs to be, with no change in behaviour intended. One check uses an empty branch and puts its real work in an `else`. A property table is filled through a throwaway temporary. Both should read directly, with identical output.

In the label-writing loop, the condition `i == 0 && !Independent` leads to an empty block, and all the real work sits in the `else`. Readers have to negate that in their heads to see when labels are emitted. I'll invert it, by De Morgan, to `i != 0 || Independent` and keep only the body that used to be the `else`. That covers the same cases: the first label is skipped unless `Independent` is set. The inner `i != 0` check that clears `_TitleText` stays as it is. The existing comment about the first label already being in the leading cell still explains the skip.

Where the table's properties are set up, `defaultFormCaption` is a local that exists only to hold `""`. I'll assign `""` to `table["FormCaption"]` directly. Neither edit should change behaviour. A test that renders forms with `Independent` true and false, and compares the output and the `FormCaption` default against the current results, would pin that down.